The test host fails to run a worker action when the worker class has more than one public method with the action's name. It should pick the method marked as the action, so that workers such as the new shipping-method connector can be exercised like the payment one.

Today the host builds the worker, fills its Context-marked properties, then resolves the action with type.GetMethod(action). Reflection's GetMethod by name alone throws AmbiguousMatchException when several public methods share that name, so a worker that overloads its action name cannot run at all. The shipping-method worker probably has such overloads, and the payment worker probably does not, which would explain why only it worked.

I'd rather not guess by parameter list, since the host passes Context or the session to whatever parameters it finds. The clean rule is to search the public methods for one with that name that carries ActionAttribute. If none has the attribute, fall back to GetMethod(action) so unmarked workers resolve exactly as before. Two marked overloads would still be ambiguous, and FirstOrDefault would just take the first; that is worth a look. Tests should cover both payment and shipping connections, checking the listed options and that each ElemSysZewn ends up with the chosen code.